The cover-matching code in ArtworkLookup reads its tuple results through Item2, and the event formatter in Program reads its field pairs through Item1 and Item2. Readers can't tell what those values mean. Give the tuple parts descriptive names so the code explains itself, with no change in behaviour.

In ArtworkLookup, each candidate thumbnail is fingerprinted and produces a tuple of its Url and a distance from the reference. A failed download or decode gives float.MaxValue. The best candidate is then chosen with MinBy over Item2 and compared against SameCover. The first element already gets the inferred name Url from c.Url, but the distance is a bare expression, so it stays Item2. Naming it Score in both return statements, the success path and the catch path, gives the lambdas a consistent element name, and the inferred tuple type should carry it. MinBy and the SameCover comparison can then use Score.

Program.Describe has the same problem. Its array is typed as (string, object?). Declaring the element names Name and Value lets the Where filter and the Invariant formatting read naturally. A rename like this is the cheapest fix, cheaper than introducing a record type. I don't expect any behaviour change: the threshold, the null-or-zero-or-false filter and the output format all stay the same. Existing tests should pass as they are. A test could still pin that Describe output is unchanged and that an unmatched cover still returns null.